When a unit casts a skill while its previous skill is still playing, the earlier skill's scheduled hits keep running. They can still land damage after the new cast starts, and breaking into the new skill cannot cancel them. Separately, each hit of a common skill currently applies the damage of every entry in that skill's list, not just the entry that hit. Damage then comes out too high and lands at the wrong moments. Wanted: interrupting a playing skill cancels its pending hits, and each hit applies only the skill entry it belongs to.

Each cast clears `m_skillHiteList` before starting its own hit coroutines. The clear only drops the earlier entries and does not stop them. If the previous skill is still playing, which `iActionSkilling` tracks, its coroutines keep running untracked. They still call into the damage path, and BreakInSkill can't reach them. When `iActionSkilling` is true, I'll stop every coroutine in the list before clearing it. When the previous cast has finished, its coroutines are already done, so just clearing the list is enough. Stopping them anyway would be harmless, but limiting it to the forced case keeps the intent clear. I'll update the comment above the clear to describe this.

The second problem is in `AttackCallBack_IE`. It loops over all of `GetCommonSkill()._battleSkillInfoVec` and calls HarmFunction for each entry whose scope is Single or MultipleSingle. The hit coroutine already knows which entry it is firing, in `_hiterStart._battleSkillInfo`. So the hit path with `_additionID < 0` should record that entry in a field `m_curHitSkillInfo`, and the loop should skip every other entry. I'm using a field instead of a new parameter because the method's signature already takes `ref CUnit` and a position, and it may have other callers. When the field is null, the loop keeps today's behaviour and applies all entries. The field is never reset, though. Any other caller of `AttackCallBack_IE` would inherit whatever entry was last set. I still need to check whether such callers exist.

A test should cover two things. First, cast skill A, then force skill B mid-animation, and assert that none of A's later hits apply damage. Second, a common skill with several entries should deal, per hit, only the damage of the entry tied to that hit. Hits routed through the addition skill should be unchanged.